A host that wants to size a control, fill its marker, snap it, react to the mouse and disable it while marked has to OR four separate ChangeStyle members every time. We want one named ChangeStyle value for that common set, so setups stay short and consistent across the library and the example program.

ChangeStyle already defines group values as the OR of their members. Fill is &H7, Marker is &H3C0 and Snap is &H3000, and the summary comment spells out each composition. Nothing covers the combination a typical host uses, which is Fill, Snap, MouseAction (&H100000) and DisableControl (&H200000). The example's Label1 style, with its Shingle fill, left, middle and right mouse action and 1 x 1 snap, probably wants that set. I will add one more member next to the others rather than a helper constant somewhere else. That keeps every preset in the enum and lets callers assign it straight to StyleSettings.Change.

The value has to equal the OR of those four exactly: &H7 Or &H3000 Or &H100000 Or &H200000 is &H303007. It must not pick up Marker, ToolbarBackColor or ShowToolbox bits, because the flags are probably tested with And, and a stray bit would switch on an unwanted setting. I will extend the summary comment with the new composition in the same form as the others. A test should assert that the member equals Fill Or Snap Or MouseAction Or DisableControl and leaves those other groups clear.